The enemy (spectre) script has a few misspelled and unclear local variable names: "spintProbTotal" where "sprint" is meant, "textShiledDamageInstance" where "shield" is meant, and "randAIState", which holds a percentage roll rather than an AI state. They make the AI decision code and the shield-damage text code harder to read and search. The names should be corrected and made descriptive, with behaviour left exactly as it is: same probabilities, same state choices, same damage popup.

In Update, when enemyAITimer fires, the code draws Random.Range(1, 101), which gives an integer from 1 to 100. It stores the result in randAIState. That name is misleading because the value is a roll, not a state, and it sits right next to enemyAIState and lastAIState. The code then builds the cumulative thresholds spintProbTotal and invisibleTotalProb. The comment explains the rule: at level 1, a roll of 1..90 sprints and 91..100 turns invisible, and above MAX_Y_TO_BECOME_INVISIBLE the spectre always sprints. In OnTriggerEnter, the instantiated shield-damage text transform is called textShiledDamageInstance. None of this is a bug. It is naming debt.

I am renaming three locals: randAIState becomes actionRoll, spintProbTotal becomes sprintProbTotal, and textShiledDamageInstance becomes textShieldDamageInstance. I am leaving public fields and constants alone. probToSprint, probToBecomeInvisible and textShieldDamagePrefab may be serialized or referenced from other scripts, and renaming those could break inspector bindings. Every name I change is local to its method, so nothing else in the project needs to change. The condition keeps its exact form, including the unparenthesised mix of && and ||. That works as intended because && binds tighter than ||, so I will not restructure it in a rename-only change. Adding parentheses for clarity would also be harmless, but I am keeping this strictly cosmetic.

A test should check that behaviour is unchanged. A roll of 90 with probToSprint at 90 must still select SPRINT_UP. A y position above MAX_Y_TO_BECOME_INVISIBLE must force SPRINT_UP for any roll. A shield hit must still spawn the text under enemyTransform.parent showing "-" + ENEMY_DAMAGE + "%".